When the Box authorization callback reports an error, the auth-code parsing helpers return the error text as if it were an authorization code, so callers go on to exchange a bogus code and fail later with an unclear error. The callback's state value is also never compared with the configured one. A callback given as a request target like "/?state=..." is not parsed properly. A failed or mismatched callback should fail right away with a clear token error.

Right now the string-based parser hands the query straight to HttpUtility.ParseQueryString. If the caller passes the full request target, the part before "?" gets glued onto the first key, so "state" (and possibly "error" or "code") is missed. I'll strip everything up to and including the first '?'. When there is no '?', IndexOf gives -1, so the substring starts at 0 and a bare query string passes through unchanged. After that, when "error" is present I'll throw a SharpBoxException with ErrorCouldNotObtainToken, passing the error value, instead of wrapping it in a Box2AuthCode. I'll then compare the parsed state with configuration.State using an ordinal, case-insensitive comparison and throw the same error code on a mismatch. A missing state counts as a mismatch unless configuration.State is also null.

The request-based overload still returns a Box2AuthCode when its existing check passes. Its fallback, which used to return QueryString["error"] as a code, will throw ErrorCouldNotObtainToken. Callers that checked the returned Code for error strings need a look, because they now get exceptions. Tests should cover a query with a leading "/?" prefix and a bare query, an error parameter, a wrong or missing state, and a matching state that yields the code.